The work statistics per employee have no automated test. The open question is whether the chosen date period counts both its first and its last day, and whether the amounts are summed per employee. A wrong period boundary quietly drops or adds a day's work in a report people rely on.

The Auswertungen test class needs to open that report form for real and check the result. Today it cannot: the form needs window colours that a test run never reads. Separately, the helper that inserts invoice rows should fit the current invoice table.

The Auswertungen tests connect to the AUSWERTUNGENTEST catalog, set gFirma to 1, and build data through the Sql and Daten helpers. When a data row has a non-zero invoice number in its fifth field, Daten deletes and re-inserts an mRechnung row. That insert also writes a FirmaId column. The existing tests only call module functions such as ModuleAuswahl.ProjekteAuswahl, so no form is ever created or shown.

I want to test FrmAusArbMit, the per-employee work statistics. Its ArbeitsstatistikLesen reads the filter controls, so the form has to be a real, shown MDI child. Normally the program start reads the window colours from the registry into myArrColorBackColor and myArrColorMarkierung3. In a test nothing fills them, and the form probably fails or gets an unusable, non-opaque back colour when it applies them. So the test setup sets both arrays to opaque values with 255 in the first slot, the way the start would. I do this in setup and not inside the form so that the production code stays untouched. The Firma fixture of the Rapporte tests already does the same for its own forms.

The mRechnung insert drops FirmaId. That column probably does not exist, or is not wanted, in the invoice table of this catalog. I still need to check the schema before relying on that. The new test never creates invoices, but the helper should stay usable for the tests that do.

For the test itself, I add employee 9401 with Kurzzeichen ZZZ next to the existing ADM user (id 1). I put five report rows on a project coded ARB, with quantities 1, 2, 4, 8 and 16. Because those are distinct powers of two, every sum shows exactly which rows were counted. The dates are chosen as follows:
- ADM has rows on 1 May and 31 May, both inside the period.
- ZZZ has a row on 31 May.
- There is one row on 30 April and one on 1 June.

With the period set to 1 May through 31 May and RbAlle checked, ADM must total 3 and ZZZ must total 4. That proves both ends of the period count and the neighbouring days do not. ADM's Betrag must be 300, which is the two counted rows, 1 and 2 units, priced at 100 each. A date comparison that is off by one, or a time part on DtpBisDat cutting off the last day, would show up as a missing 2 or 4, or as an extra 8 or 16.

The form is shown inside an MDI container created in a Using block, so it is disposed afterwards, and the test closes it explicitly. The result is turned into a dictionary keyed by Kurzzeichen. That also asserts that each employee appears only once, because a duplicate key would throw. ArbeitsstatistikLesen and the controls CmbVonPro, CmbBisPro, DtpVonDat, DtpBisDat and RbAlle have to be reachable from the test assembly. I still need to check that.